In the options view, saving or loading galaxy labels through the server can fail without the player ever finding out. Busy clears and the view refreshes as though nothing went wrong. The player should see the server's error message when a save or load fails, so they know their labels were not stored or restored.

Right now OnSave ignores the ClientError entirely. Its comment even says errors are not shown. It just clears isBusy and calls Refresh. OnLoad also ignores the error. It replaces the interest points only when request.data is non-null, and ClearAll still runs on an open GalaxyWindow. A failure therefore looks the same as success, or as an empty load. I'll add a check for a non-null error in both callbacks and pass error.description to AlertWindow.Show.

I want the rest of each handler to behave as it does now. That means no early return. In OnSave, busy still has to clear and the view still has to refresh after a failure, otherwise the UI stays locked. In OnLoad, the data guard and the GalaxyWindow handling stay as they are. The alert only adds information. I'll update both comments to match.

A test should check three things. A failed save shows the alert with the description and still clears isBusy. A failed load shows the alert and leaves the existing labels untouched when data is null. A successful call shows no alert.